The PDF report has several faults. The "Page n of total" footer with the signature lines does not reliably appear on every page, including the first. In the min/max table the column headings are shifted by one, the last parameter is missing, and the first column shows a placeholder value instead of the row names the grid displays. A long store interval can come out as a wrong, even negative, duration. The colour and image calls also have to match the PDF library the project now builds against. The report should be complete and correct on every page.

Right now the constructor creates the PdfWriter and calls document.Open() straight away. printReportHeader then adds the company name, report title and optional summary, and only after that builds phrase1 and phrase2, the "Page n of total" text and the signature lines. iTextSharp applies a HeaderFooter when a page starts, so a footer has to be on the document before Open() or the first page goes out without it. As long as Open() runs in the constructor, nothing assigned later in printReportHeader can reach page one.

My plan is to take Open() out of the constructor. In printReportHeader I will first build the phrases, then set document.Footer to a HeaderFooter made from phrase1 and phrase2, and only then call Open(). The company label, title and summary paragraphs move below that call, since nothing can be added to a document that is not open yet. One alternative is a page-event helper on the writer, but that means writing a new class. These phrases already exist in the shape HeaderFooter expects, so I will use them. The catch is ordering. I still need to check every route that writes to the document and confirm printReportHeader runs before anything else is added. A report path that skips the header would now fail.

The store interval is worked out as getInterval() * 1000 * 10000. If getInterval returns an int, which seems likely, the whole product is computed in int and only then widened to long. Since 1000 * 10000 is ten million, any interval over roughly 214 seconds overflows before it is assigned to sInterval. Writing the literals as 1000L and 10000L forces the multiplication into long. The Logger line that prints sInterval will let me confirm the value.

In the min/max table, the heading row starts with a "Parameter" cell. The loop after it runs from column 0 up to Count - 1, so the table's first column, a placeholder date column, is printed as a heading and the last real column is dropped. The data rows print column 0 as the raw placeholder value. I will run the heading loop from 1 to Count so the headings match the data columns. For the row cells, column 0 will use getRowHeader(r) from a LittleMasterTableGridView, which gives the same names the grid shows in its row headers. That creates a new grid view object for every row, which is wasteful but harmless. I should still check that getRowHeader does not depend on state that a fresh instance lacks.

The rest is the library upgrade. Color.PINK becomes BaseColor.Pink in every header cell. Image.GetInstance no longer takes a drawing image together with a colour, so I will convert graphControl.GetImage() to a byte array with System.Drawing.ImageConverter and pass in the bytes. I will change both places: the trial call inside the try block and the real one that adds the graph. The white background argument goes away. A transparent graph might render differently, so that needs a look.

Tests should cover four things. The first page of a generated PDF, and every later page, should carry the footer. A store interval above a few minutes should print as the right positive duration. The min/max table should have as many headings as data columns, with the row names in the first column and the last parameter present. A report with a graph should still embed the image.